In two places where the code collects all levels from the document to build the list of view levels, the collector and result variables are named `filter_Wall2` and `levels2`. This looks like leftover copy-paste from wall collection and misleads anyone reading the code. They should be named for what they actually gather, with no change in behaviour.

Right now, two blocks marked with the comment 求标高 ("get levels") build `viewLevelList`. Each creates a `FilteredElementCollector` over `doc`, filters it with `OfClass(typeof(Autodesk.Revit.DB.Level))`, and adds every element to the list cast as `Level`. The collector is named `filter_Wall2` and the result `levels2`. Those names suggest walls and a second copy of something, which is probably a trace of duplicated code. A reader could easily think walls are being queried. The fix is to rename them `filter_Level` and `levels` in both blocks and change the `foreach` to iterate `levels`.

I considered pulling the repeated block into a shared helper, since the same lines appear twice. I'm keeping the scope to a rename so the change has no effect on behaviour. Before settling on `filter_Level` and `levels`, I still need to confirm that no variable with either name already exists in an enclosing scope at each location, because C# rejects a local that shadows an outer local. A successful compile is the real check here. Behaviour is unchanged, so no new test is needed.